Deleting a record that other tables still reference is blocked, but the error the user sees does not say which table holds the reference. The message should name the referencing table, such as "Sedes por contrato", "Pensum" or "Docente", in the localized "cannot delete" text. Without that name, users and support cannot tell what has to be cleaned up before the delete can succeed. The fix should cover every referential check in this delete path. The blocking behaviour and rollback must stay as they are.

The delete path runs a series of existence checks. Each one calls pr_default.execute with n109RegConReg and A109RegConReg and treats any status other than 101 as "a referencing row exists". When a check hits, it adds a message through GX_msglist.addItem with the id "CannotDeleteReferencedRecord" and sets AnyError to 1, which the inline comment says makes EndLevelCV307 roll back. The message text comes from context.GetMessage("GXM_del", ...), with the referencing table's description as the second argument.

The problem is in that second argument. Each call passes the table name as a bare string. The "GXM_del" resource is clearly meant to have the name substituted into it. The symptom suggests the string overload of GetMessage does not treat its second argument as format parameters. It probably treats it as something else, such as a language selector, so the placeholder never gets filled. I still need to confirm the overload signatures in the runtime library, but the remedy is the same either way. I will use the form that explicitly takes an object array of substitution values.

So each call becomes context.GetMessage("GXM_del", new Object[] {"..."}), keeping the same literal table description. I could build the text myself with string.Format around the raw resource, or add a local helper that wraps the array. Both would bypass or duplicate the runtime's own message formatting. They would also make this code look different from every other GetMessage call that uses parameter arrays. Passing the array directly keeps localization in the framework and changes nothing else about the call.

The change has to be applied uniformly to every check in this block. That covers cursors 10 and 12 through 31, from "Datos Generales del Contacto" through "Correspondencia Sede". Fixing only some would leave an inconsistent experience, depending on which table happened to block the delete. Several descriptions contain accented characters, such as "Tipo Educación Sede", "Servicios Públicos Sede", "Nivel Educación Sede" and "Enseñanza Sede". These go into the array unchanged, so no extra encoding is needed. The short internal-looking names like "EstGru", "PlaMat", "HisPro1", "CtaInv" and "FcMaSe" stay as they are. Replacing them with friendlier labels is a separate concern.

Everything around the message stays the same: the message id, the severity argument 1, the empty trailing argument, the AnyError assignment and the pr_default.close calls. Only the argument shape passed to GetMessage changes. Because each check adds its own message, a record referenced from several tables will still show one message per table. Each of those will now carry the right name. Other generated transaction files probably call GetMessage with "GXM_del" the same way and would show the same blank substitution. Those still need a look, but they are outside this change.

A test should create a register row, add a dependent row in one referencing table, such as a "Pensum" entry pointing at the same RegConReg, and then try to delete the register. It should assert three things. The message list contains a "CannotDeleteReferencedRecord" item whose text includes "Pensum". AnyError is 1. The register row still exists afterward. A second case with references in two tables should show two messages, each naming its own table. A case with no references should show that the delete goes through with no such message.